After simplification, the output contours are not closed reliably. Whether a simplified path gets its first point repeated at the end currently depends on how many subpaths the input holds, not on whether the input contour was closed. Outputs should be closed exactly when the source contour is closed, so later meshing gets consistent polygons.

In each of the four places where results from Clipper (for example from `Clipper.SimplifyPaths(temp, 0.25, true)`) are walked, a result `p` that is not already closed gets `p[0]` appended, but only when `path[0] == path[path.Count - 1]`. Here `path` is a collection of paths, so that test compares the first subpath with the last subpath as whole lists, probably by reference. With one subpath it is always true, even for an open polyline. With several subpaths it is almost always false, even when the contours are closed. So the test never asks whether the input contour is closed at all.

What I want is a point-level test on the input: whether `path[0][0]` equals `path[0][path[0].Count - 1]`. I assume the point type's equality compares coordinates; that still needs a check. I make the same fix in all four loops so they stay in step. The test only looks at the first subpath, and an empty `path[0]` would throw, so it is worth checking that empty paths cannot reach these loops. Tests should cover a closed multi-subpath input, which must give closed outputs, and a single open path, which must stay open.